Exposure validation and command timing disagree on units. Command building treats ExposureTime as milliseconds, but Validate only accepts 10000 to 1000000. A normal 20 ms exposure is therefore rejected, and a value that passes would produce a wildly long exposure. The range should be 10 ms to 1 s, matching the error message. Separately, asking for a laser ablation program with zero repetitions should give an empty frame marker, not a negative-length segment.

CalculateAcquisitionCommand computes the exposure in microseconds as (int)ExposureTime * 1000, so ExposureTime is read as milliseconds. The exposure presets use ExposureTime 20, which fits that reading. Validate instead rejects anything below 10000 or above 1000000, which only makes sense if the field were in microseconds. Its message, "between 10ms and 1s", already describes the millisecond meaning. Multiplying by 1000 is clearly intended, so I am fixing the bounds to 10 and 1000 and leaving the calculation alone. I am also dropping the comment that flagged the mismatch, since it no longer applies. A test should assert that Validate returns null for parameters with a 20 ms exposure before they are used to build a command.

The frame digital channel always gets a high segment of T − 5 followed by a 5-tick low tail. This block is probably in the laser ablation builder, where T scales with the repetition count. With zero repetitions T is 0, so the first segment would have a length of −5. I am guarding the marker with T > 0 and otherwise programming the frame channel with an empty list. The existing result for 2 repetitions, (1995, 1) then (5, 0), must stay the same. A new test should call CalculateLaserAblationUVCommand with 0 and check that no negative durations appear on the frame channel. Elsewhere, the driver now sizes commands by the configured AOCount and DOCount, so the channel indices used here still need to fit those counts.